Add test coverage for reusing one transceiver discovery object. After it has listed its available factories, asking for a factory by an unknown name must still fail, and asking by the known name must still return the right factory type. Cached state must not blur which name matches.

The existing test always builds a fresh BLETransceiverDiscovery over _dir for each call. One instance checks that AvailableFactories(null) yields a single entry, and a separate instance checks that CreateFactory("Missing") throws ArgumentOutOfRangeException. That never exercises the realistic path where the same object is first enumerated and then asked to create factories. If discovery caches scanned types or results during enumeration, a lookup could match loosely. It could return the only known factory for any name, or fail for a valid one. I have not confirmed how the discovery stores state, so it still needs a look, but I am changing no production code here.

I am adding a separate test rather than extending the existing one, so the fresh-instance cases stay as they are. On a single discovery instance, the test asserts that enumeration returns one factory. It then asserts that "Missing" still throws ArgumentOutOfRangeException, and that "ZenvaTec" yields a ZenvaTecBLETransceiverFactory. Checking the exact type, not just that the result is non-null, pins down that the name resolves to its own factory.